In the leading index callout window, when the 索引族 option is used, the map name I type into the form does not reliably reach the placed index symbol. The map name field reads from and writes to the wrong property of the selected entry. Edited map names should be kept and written to the symbol's X parameter, so that callouts show the name the user actually entered.

When the instruction is "索引族", the command loads the selected IndexLeaderEntity into the form and later saves the form back to it. Txt_MapName is filled from indexLeaderEntity.TypeName and saved back into TypeName. The method name, page and number fields each use their own matching property (PracticeName, Page, Number). The map name is the only field tied to the type name. An edited map name probably overwrites the entry's type name and never reaches MapName, which is probably what the placement step writes into X. I am pointing both the load and the save at MapName. The other choice would be to make placement read TypeName for X, but that mixes the entry's kind identity with a user-editable label. I need to check that IndexLeaderEntity exposes MapName and that placement reads it for X. The branch for the other instruction stays as it is.

The existing automatic-labeling test passes "水表" as the map name. That value probably equals the meter type name, so it cannot tell the two properties apart. I am changing it to a distinct value, "水表大样". The test should then assert that this exact string appears in the symbol's X parameter, alongside 水表安装, 12, 05S502 and the leader mark 201. The L1 length and the 索引引线标注 flag on meter 201 should still hold.